The generated tree classes are cluttered with redundant casts. In RefreshMember, each column value is converted to a string and then cast to object before it goes to DWConvertion.ToGuid. Elsewhere, the collection passes itself to a factory with an explicit cast to its own base type. These casts add noise and hide intent. The code should read cleanly, with behaviour unchanged.

In RefreshMember I read the GUID columns MEMBER_ID, MEMBER_IDMODELSUBCUBE and the optional MEMBER_IDPROJECTCOMMAND. Each value goes through ToString() and then an explicit (object) cast before ToGuid. That cast serves no purpose I can see. Dropping it hands ToGuid a string, and that is only behaviour-preserving if ToGuid has no string overload, or if any string overload parses the same way the object overload does. Overload resolution could change here, so I have to check DWConvertion's signatures before dropping the cast. The DBNull guard on MEMBER_IDPROJECTCOMMAND stays as it is. So does the rule that a missing command becomes Guid.Empty, which UpdateMember turns back into DBNull.

The same (object) casts appear in the sibling RefreshMember that reads MEMBER_IDMODELCUBE, so I clean that one up together with this one. The (DataCollectionBase)this cast passed to CreateReportingRoleSetting also looks redundant, but I should confirm there is no competing factory overload. A test should load rows with valid GUID strings and with a DBNull project command. It should confirm the IDs parse as before and that Guid.Empty round-trips through UpdateMember.